Fade-outs through GoAlpha0 in this stage manager, and in the other stage, result and ending screens, misbehave whenever sec is not 1. Alpha starts at sec, so with sec 2 a sprite stays fully opaque for a stretch before it visibly fades. Fades should always run smoothly from fully opaque to transparent over their whole duration, whatever value is passed for sec.

Right now GoAlpha0 advances aTime by half of Time.deltaTime and sets alpha to sec minus aTime. The loop runs until aTime reaches sec, so a fade lasts about 2 × sec. Alpha does reach roughly 0 at the end, but it starts at sec. With sec 2 it starts at 2 and is clamped to 1 when drawn, so for the first half of the fade nothing visibly changes. The fix is to normalise alpha to 1 minus aTime/sec. That keeps the same duration and loop condition and always starts at full opacity. I am not changing the half-speed timing, because callers are probably tuned to it. The extra wait and close-button restore after the loop stay as they are.

The same sec-minus-aTime pattern is copied into other managers, BadEnd, ClearObj, ResultManager and Ending, including Ending's GoColor0 on RGB. All of them need the same normalisation, and their comments have to be corrected. On the last frame aTime can overshoot sec, so alpha can dip slightly below 0, just as it could before. A test should check that alpha is near 1 at the start and near 0 at the end for sec values of 1, 2 and a fraction.